On the register-mediator form controller, anyone holding one of the allowed roles can print any application by its id. Cancelling a procedure has no role restriction at all. Both should follow the same per-form access rule the other form screens use: an applicant reaches only their own application, and employees or the minister reach it through their roles. Otherwise people can view or cancel other people's applications just by knowing the Guid.

Right now `PrintForm(Guid id)` carries an `AllowedAction` attribute for Modify, EmployeeView, EmployeeApprove and MinisterApprove. It then calls `_registermediatorFormService.PrintForm(id)` without checking that the form belongs to the caller. `CancelProcedure(formGuid, actionMessage)` has no attribute at all and passes straight to the service. Either way, the Guid alone decides what a user can touch. I'll reuse the `CanAccessForm` helper: it takes the form service, `_userManagementService`, the form id, and the actions that grant access beyond ownership. Here those are EmployeeView, EmployeeApprove and MinisterApprove. Modify is left out because it is the applicant's right and should only reach their own form.

`CancelProcedure` also gets the same `AllowedAction` attribute as `PrintForm`. The print view answers a refusal with a 403 `HttpStatusCodeResult`. The JSON action returns `OperationResult<RegisterMediatorForm>.Error` with the usual Bulgarian message, so the client's existing error handling shows it. The other form controllers (training organization register, modify and cancel, and cancel mediator) need the same treatment with their own role sets. Tests should cover four cases: an applicant gets a 403 or error on someone else's form, the owner succeeds, an employee with EmployeeView succeeds, and an anonymous or unprivileged cancel call is rejected.